The engine's method for running one-shot actions takes its cancellation token before the trailing true/false flag, which goes against the usual .NET habit of putting the token last. The method's parameters should follow that habit, and the card store's manual and automatic runs should keep working exactly as they do today.

In TweakCardStore, RunActionsAsync and RunAutomaticActionsAsync both wrap a call to _engine.RunActionsAsync inside _runner.RunAsync and Background.RunAsync. They pass the actions, then the cancellation token from the runner, then a bool: false for the manual run and true for the automatic one. The engine's signature is being reordered so the token comes last, which matches the usual convention and probably what an analyser expects. Both call sites here therefore need to pass the bool second and the token third. I prefer this to named arguments or a compatibility overload, because the convention should hold throughout the code and one signature is simpler.

The types differ, so the compiler flags every call left in the old order. Nothing can silently bind the flag and the token the wrong way round. I still need to find other callers, probably including tests, and update them. Tests should pin down three things. The manual run shows its result even when there is nothing to do. The automatic run shows nothing for NothingToDo. Cancellation still reaches the engine.